After I tap the previous or next button, or drag the content by more than a few pixels, the runway stops auto-advancing. A manual move should only postpone the next automatic advance by one full interval, not stop the rotation.

In both button handlers and in OnFingerMoved, the code calls timer.Stop() followed by timer.Reset(). Assuming timer behaves like a stopwatch, that zeroes the elapsed time but leaves it stopped. The elapsed value then never grows again, so the auto-advance check probably never fires, unless something elsewhere starts the timer again, which I still need to check. The comment above MoveToPrevious says the intent is to wait a full interval before the next auto-advance, not to halt it. Replacing the pair with timer.Restart() zeroes and starts in one step, which matches that intent.

I'm not adding a separate Start() after Reset(), because Restart already does both and keeps the three call sites the same. The jitter rule stays as it is: movedDistance must exceed 5 before the offset changes or the timer restarts. I'll reword that comment from "stop" to "restart". A test should click next, let one full interval pass, and assert that an automatic advance follows. It should also check that a drag of 5 pixels or less leaves the elapsed time running.